The hand history popup builds its web view URL from the current user's id just once, when the type first loads. Every popup instance then shares that one source. After a different user logs in, the popup still loads the previous user's game history, or it fails if no user was set at load time. Each popup should show the history of whoever is logged in when it is created.

Right now `UrlProperty1` passes a single `UrlWebViewSource` as the default value to `BindableProperty.Create`. That object is built inside a static field initializer, so it is evaluated once per type. It concatenates `ModCommon.BaseURL` with `App.objMainUserViewModel.UserId`, and whatever those hold at that moment gets frozen. Every `CobraHandHistory` instance then shares that same source object. A later logout and login, or a static initializer that runs before `objMainUserViewModel` is ready, gives a stale URL or a type-initialization failure.

I'll keep the property and its binding mode as they are. I'll pass null as the default and use `defaultValueCreator` instead, which runs per bindable instance. That way each popup builds a fresh `UrlWebViewSource` from the current user id on first access. I prefer this to moving the URL construction into the constructor, because it keeps binding semantics intact and leaves callers alone. Probably nothing else needs to change. A test should open the popup under one user, switch users, and check that a new instance's `Url1.Url` carries the new id.